The notification form, which sets a reminder for a user about a document, gets the reminder time wrong. pow_data in nex_wyp_powiadomienia holds the time as a number in the form yyyyMMddHHmm. When an existing notification is opened for correction, its saved time does not appear, and the picker shows some other time. Saving the form then writes the time in a different format that does not fit that column. A correction can also quietly replace the real time. Reminders must load and save exactly the minute that was set, so that they fire when they should.

On load in "popraw" mode, the form reads pow_data with Convert.ToDateTime. The column holds a twelve-digit number such as 202401151430, so that conversion probably throws. The empty catch hides the error, and dtSend keeps its default value with no warning. On save, both powiadomieniePopraw and powiadomienieDodaj get dtSend.Value formatted as "yyyyMMdd HH:mm". That string has a space and a colon, so it does not match the numeric layout. Together this means that opening and saving a notification can move its time to whatever the picker showed.

The fix is to use the column's own layout in both directions. For reading, I take r["pow_data"].ToString() and parse it with DateTime.ParseExact, the format "yyyyMMddHHmm" and InvariantCulture. That way the result does not depend on the machine's regional settings, and whatever numeric type the provider returns is read as plain digits. For writing, I format dtSend.Value with "yyyyMMddHHmm", which gives exactly twelve digits. Seconds are dropped, which fits a reminder set to the minute. I am not changing the two save methods' signatures. They still take a string, and they probably pass it on to SQL, where it should convert to the number. I also want to note the stored format in the class summary, so nobody brings the old layout back.

Some edge cases need care. A null pow_data becomes an empty string, ParseExact throws, and the existing catch still leaves the picker at its default, the same as today. If the column turns out to be a decimal with a scale, ToString would give a trailing ".00" and the parse would fail. I still need to check the column's real type. I also need to look at every other place that reads or compares pow_data, such as the notification list and any "due now" check, and at how classZlecenieEdytuj binds the value. They must all use the same numeric form, or reminders will sort or fire wrongly.

A test should check the round trip. A stored 202401151430 should load as 15 January 2024 at 14:30, and saving it unchanged should write back 202401151430. A new notification should store twelve digits. A row with a null time should open without error.